When the service order page loads, the travel settings (hours or miles, work order or monthly order) and the travel buttons that depend on them are not applied. Technicians therefore see travel controls that do not match their configuration. The page should set these up on load.

Page_Load fetches travelDetails through proxySettings.GetTravelDetails for the current user, closes "SettingsService", and moves straight on to wiring the grid-order and sign-off buttons. Nothing uses those details to configure the page, so the hours/miles and work-order/monthly-order choices and the travel buttons stay at their defaults. I plan to call SetTravelData right after the fetch block and outside it. That way the call runs whether the details were just fetched or were already available. I will still check how that block's condition decides when travelDetails is loaded.

I need to confirm that SetTravelData tolerates a null or partial travelDetails, since the fetch may be skipped. I also need to check whether the buttons depend on order state that only loads later from the soNumber query string. In that case the call may need to move. The service test for travel started on segment "-5" and ended with EndTravel covers the backend side. A page-level check should confirm that the correct travel buttons appear.